The shared list controls (SymList, CheckList, ComboList and SymLabel) have no test of their own. They are only exercised indirectly through whole forms. One bug already slips through: when a list holds fewer rows than fit on screen, for example after Clear or Remove, the vertical scroll range can end up negative. The list should then come back unscrolled with its scroll bar hidden. I want that fixed, and I want the controls' caller-facing behaviour pinned down by a focused test. I also want the leftover screenshot-dumping code removed from the form test helper.

The form-opening helper in the tests currently calls a Shot routine after every form becomes visible. When the FORMS_SHOTS environment variable is set, it sleeps 500 ms and writes two PNGs per form: one from CopyFromScreen and one from DrawToBitmap. It was a debugging aid for eyeballing layouts, not a test. It slows runs and writes files when the variable is set, so I'm dropping both the call and the method. The form helper then simply returns the visible form.

The real gap is that the list controls are only covered incidentally. In the list's scroll helper, after adjusting Value, the code lowers m_VBar.Maximum to m_iItems - m_iVisibleRows whenever that is smaller than the current maximum. When there are fewer items than visible rows, that difference is negative. As far as I know, WinForms' ScrollBar drags Minimum and Value down with a Maximum set below them. So the bar's Value can go negative, and whatever positions the visible panel from Value probably shifts it downward instead of leaving it at the top. Clamping with Math.Max(0, ...) is the minimal fix. It mirrors the clamp already applied to Value a few lines above. Guarding at each call site (Clear, Remove) instead would duplicate the logic and miss any other path that shrinks the list.

For the test I want one UI-thread fact that hosts the controls in a plain Form. Four fixed-size 200x100 panels are stacked in it, so the geometry is deterministic. With a row height of 20, the SymList reports 4 visible rows. Six rows get added, and SelectedRow is set to 4 just before the sixth, so selecting a row below the fold must scroll it in. The expectations are a visible scroll bar, Value 1 and VisiblePanel.Top at -19. Remove should leave five two-control rows, so 10 controls. Setting SelectedRow to 5, now out of range, should read back -1. Clear is the case that exercises the clamp: the bar must be hidden and Top back at 0.

CheckList needs its events checked. Tapping the second checkbox raises CheckStateChanged with row 1 and the new checked state. Tapping the labels raises LabelStateChanged with their row and text. Only the last tapped label stays highlighted, and SelectedIndex follows it. Toggling Expand should show and hide the third panel. I'll reuse the existing Tap and Find helpers. Reaching the checkboxes by row needs a small Rows helper, which I still need to check exists or add.

For ComboList, a label tap should advance the combo to its next choice. From index 2 of three items it wraps to "A" and notifies with row 1. Clicking the string button notifies with row 0. BeginStringEdit should succeed only on the string row. It should expose a TextBox with the current text, and EndStringEdit should commit the new text into the row and return it. A second EndStringEdit with no edit open returns null. Collecting every notification in one list and comparing the whole ordered sequence at the end catches both missing and extra events.

Finally, the highlight should be verified visually, but without the screen capture I'm removing. Drawing the highlighted SymLabel into a small bitmap with DrawToBitmap and checking that an interior pixel is Color.DarkBlue is enough, and it doesn't depend on window placement or desktop state.